The host calls the wrapper's `btp_IsAssignableTo` type checks with a raw handle. Today a zero or freed handle makes the check throw, and the exception goes straight into the host. Each check should instead report the failure and answer false, as the wrapper's other entry points already do.

Right now `btp_IsAssignableTo` for `ValidationResult` does one thing. It calls `GCHandle.FromIntPtr(obj).Target` and tests the result with `is`. A null target already gives false. A zero or invalid handle, though, makes `FromIntPtr` throw, and nothing catches it, so the exception crosses the unmanaged boundary into the host. The fix is to wrap that single expression in try/catch. `PyInterruptContextException` returns false quietly, since it probably means the host is already unwinding. Any other exception goes to `ExchangeHost.ReportException` and then also returns false. I could check the handle for zero before calling, but a freed non-zero handle would still get through. The catch handles both cases and matches the pattern used elsewhere in the wrapper.

The same change has to go into every wrapper's type check: MailQuery, MailQueryBuilder, the calendar options, the IMAP settings, Notebook and the rest. Several of the old comments say there is no try/catch, so they need rewording. Tests should cover three cases. A zero handle returns false and reports the error. A handle to a matching object or a subclass returns true. A handle to an unrelated object returns false.